Two problems with the Android TV selected item. The focus pulse scales a selected button's depth to double instead of leaving it at 1. Pressing OK on an item whose click event has no persistent listeners throws. Selected items should keep their depth unchanged, and OK should never crash on an item with no listeners.

In AndroidTVSelectedItem the focus animation sets localScale to Vector3.one plus a vector whose Z is 1f, so Z sits at 2. The existing test asserts that value. I want Z to stay at 1, so the added Z becomes 0f while X and Y still follow the curve. The test in this file then expects 1.1 on X and Y and 1 on Z. The click path calls buttonClick.GetPersistentMethodName(0) unconditionally, which fails when there are no persistent listeners. I'd rather guard on GetPersistentEventCount() and pass an empty string than skip the Invoke entirely, because runtime listeners can still be attached and should still fire.

For the test, I set a fresh StringEvent on "Play" in a ready TestScene and press Return. I assert with Record.Exception that nothing is thrown. The selector-side single-restore guard gets covered in its own test file.